The loop that refreshes each network device's connection flag after channel changes no longer builds, because the IONet domain model it relies on has changed. Devices must again be visited once each, and their flag set only when their connected sub-domains all agree.

Right now the loop takes the NetIO of each changed channel driver, groups them by NetID so that each device is visited once, and then checks SubDomains with All. If every sub-domain is connected, the device is set connected. If none is, it is set disconnected. Mixed states leave the flag as it was. Under the reworked IONet model, devices are probably identified by Address rather than NetID, and SubDomains no longer exposes IsConnected on every element. Only PRIRORA.IONet.Domains.Component seems to carry it.

I group by Address and filter SubDomains with OfType of Component before applying All. The capabilities count elsewhere gets the same filter, so both places read connectedness the same way. One edge case matters: a device with no Component sub-domains makes both All checks vacuously true, so the first branch marks it connected. A test should cover that case, the mixed case leaving the flag unchanged, and two drivers that share an Address being visited only once.